Callers of GalaxyPath can't read the node that comes right after a path's start. They also can't grow an existing path by a single hop toward a goal node. They have to rebuild the whole path instead. I want both capabilities on the path itself, so that stepwise routing code stays simple and keeps the path's cost right.

GalaxyPath holds a PathPositions array, a PathCost, and the Data and Settings used for the search. It already exposes the start and the Destination, but nothing gives the second node. To add a hop, a caller has to build a new path. I'll add a Next getter that returns PathPositions[1] when the path is longer than one node, and NodePosition.Invalid otherwise. That keeps single-node paths safe. For the extension, I'll rely on the pathfinding service's GetTransitionCost for the edge from Destination to goal, using the path's own Data and Settings. That is cheaper than a full re-search, and it keeps the cost consistent with how the path was first built.

Edge cases: an invalid destination, an invalid goal or a null service returns false. An infinite transition cost also means the hop can't be made, so it returns false and leaves the path untouched. On success, the array is copied with the goal appended, and the cost is added to PathCost. Tests should pin down these points. A failed add must not change the positions or the cost. A successful add must change Destination, and the new cost must equal the old cost plus the transition cost. Next must return Invalid on a one-node path.